The parameter edit dialogs build the values they send back in inconsistent ways. Some mark the value as valid, some ask for a forced update, and some pass no flag at all. That gives no clear, uniform signal that a value came from a user editing it in a dialog. Every value a parameter dialog produces should carry the same explicit marker that it was user-edited. Downstream handling can then treat dialog edits consistently, whatever the value type.

In this integer dialog view model, the value built for the write-back depends on the original type. For an AnalogOutputValue, every mode except Auto sends the edited number as a manual value, and Auto sends no number. For an UnsignedIntValue, the original width is kept and falls back to UInt32. Everything else, unknown types included, becomes an IntValue typed from the original or Int32. All of these paths pass `isValid: true`. The value constructors and factories are being reworked so that the meaningful flag is whether the value is editable. Sibling dialogs currently use `valid:`, `doForceUpdate:`, or nothing, so the flag I want does not exist consistently.

I could keep `isValid` alongside a new parameter, but a single flag named for what it means is cleaner. Every dialog should say the same thing, so here I switch each call to `isEditable: true` and leave the mode branching, the width fallback and the `ulong`/`long` casts alone. The digital, float, text, target-position and point-array dialogs need the same treatment, including the calls that passed no flag. Tests should assert that each branch here returns a value flagged as editable: AnalogOutputValue in Auto and in a non-Auto mode, UnsignedIntValue with its width kept, and the IntValue fallback. They should also check that the numeric payload and type are unchanged.